Header filters on the sublink grid do not line up with the data. Clicking a column header opens the filter popup with a key taken from a label enum (OnOff, IsPause, EditTime, RCost and so on) rather than the real column it filters, so the filter cannot be matched to the right field of the sublink table or its report. Sorting the on/off column also names fields by hand-typed strings. Each filterable and sortable column should use the actual field name, so filtering and sorting hit the right data and break visibly at build time if a field is renamed.

Right now the header-click handler in the sublink grid picks a popup by the column's Chinese header text and passes a filter key to headPopup.Popup. For most columns that key is a FilterEnum member turned into a string: OnOff for 在线, IsPause for 运行, EditTime for 修改时间, RCost, RClick and RImpression for the report figures, CampID for 计划ID, and EditState for 标签. None of these are the names of fields on JW_Sublink or JW_SublinkRpt. Whatever consumes the key has to translate a display label into a column, and there is nothing tying the two together. The comment above the handler even says the key comes from FilterEnum, which is the part I want to change.

The sort code has the same weakness in a different shape. When the sort field is "OnOff", it builds two SqlSort entries on JW_Sublink.TableName with the literal column names "IsPause" and "IsPauseSystem". Those strings do not match the entity's property names, Pause and OnlineStatus, so the sort probably refers to columns that are not there. A rename on the entity would never be caught by the compiler either.

My plan is to use nameof on the entity properties as the key. The base-table columns become nameof(JW_Sublink.OnlineStatus), Pause, LastUpdateTime, PlanID and LocalStatus. The report columns become nameof(JW_SublinkRpt.Cost), Click and Impression. Choosing JW_SublinkRpt for the last three also records which table the figure lives in. I could instead change the FilterEnum member names to match the columns. But FilterEnum is also used for the filter kind (EnumFilter, DigitFilter, TextFilter, DateFilter, EditStateFilter), and renaming it would still leave no compile-time link to the entity. With nameof, a renamed property becomes a build error rather than a filter that silently matches nothing. For the OnOff sort I keep the two entries, the same direction and the same table, and swap only the column names to nameof(JW_Sublink.Pause) then nameof(JW_Sublink.OnlineStatus). I update the comment to match.

Some cases I leave as they are. CTR still passes FilterEnum.RCtr. It is probably a ratio computed from click and impression, not a stored column, so it needs its own handling and I am not mapping it here. The 名称 and 区域ID cases and others I am not touching keep their current keys. The `value` variable stays computed but unused, and the comment now states that the key is the column name in the sublink table or its report. The decimal-place arguments, the filter kinds and the trailing `true` on the tag popup do not change.

This is one piece of a wider pass. The senior-golden, highlight and phone grids are being moved the same way, away from ad-hoc keys like "google_id", "CostFilter", "多选" and "No" to nameof on their own entity and report types. Because of that, the code that turns a popup key into a SQL condition still needs a look. It has to accept property names and route the report fields to the report table. Any old mapping keyed on "OnOff", "RCost" and the like would stop matching.

A test should open each changed header filter and check that the key reaching the filter builder equals the matching property name. It should also check that applying a cost, click or impression filter produces a condition against the report table, not the base table. For sorting, it should confirm that sorting on OnOff yields exactly two SqlSort items, Pause first and then OnlineStatus. Both should be on JW_Sublink.TableName with the same order, covering both ascending and descending.